Three methods in the file-system engine code use meaningless local names. `AddProgressStepsForDirsAndFiles` and `GetItemsCountForDirectory` each hold the current subfolder path in a variable called `s`. The watcher check that compares backslash counts uses `backSlashCount` and `backSlashCount2`, which don't say which path each count belongs to. These methods are long and recursive, and they put the path into traces, so the vague names make them hard to read and review. I'd like these locals given descriptive names, with behaviour exactly as it is now.

This is a readability cleanup, not a bug fix. In `AddProgressStepsForDirsAndFiles`, the local `s` starts as `String.Empty` and is set to `subDirs[i]` on each loop pass. It is then used in three places: as the argument to `Directory.EnumerateFiles`, in the "Directory Path: " text passed to `FileOperationsCommon.TraceException`, and as the path for the recursive call that adds the subtree count. An existing comment says the variable is kept outside the loop body so the catch blocks know where the failure happened. That is exactly why a one-letter name hurts. A reader of the catch block has to scroll up to find out what `s` holds.

`GetItemsCountForDirectory` has the same pattern. `s` is declared, assigned `subDirs[i]`, enumerated for its direct files, and passed to the recursive call. I will rename it to `subDirPath` in both methods. That name says it is a subdirectory's path and keeps it separate from the `dirPath` and `initialDirPath` parameters nearby.

The third spot is in the watcher loop over `FileDirWatchers`. `backSlashCount` holds the count for `dirPath`, and `backSlashCount2` holds the count for `FileDirWatchers[i].Path`. The condition returns true only when the `dirPath` count is strictly greater, `dirPath` with a trailing backslash contains the watcher path trimmed and given a trailing backslash, and the watcher has `EnableRaisingEvents` set. In other words, `dirPath` sits strictly below an active watcher. I will rename `backSlashCount2` to `watcherBackSlashCount` and leave `backSlashCount` alone, because it already reads as the count for the path being checked. Renaming both would widen the change for little gain.

I considered pulling the repeated subfolder logic into a shared helper, or making the loop variable local to the body. I decided against both. The outer declaration is deliberate, since catch blocks outside the inner try may depend on it, and I want no behavioural drift at all. A pure rename keeps the change easy to verify line by line.

Each method has to be changed consistently, so every use of `s` in its scope becomes the new name. The two methods each declare their own `s`, so renaming inside one does not touch the other. I need to check that no other local or field in these methods is already called `subDirPath` or `watcherBackSlashCount`, to avoid shadowing or a clash. These are locals, so nothing outside the methods can refer to them. The lines I'm working with don't show whether the catch blocks in `AddProgressStepsForDirsAndFiles` use `s`, so I still need to look at them and rename any use there as well.

No new test is strictly needed, but existing behaviour should stay covered. For the progress method, a test on a directory tree should check that the returned count still equals one per subfolder plus its direct files, recursively, that files directly in the initial directory are excluded, and that `isLargeDirectory` becomes true when the 20000 limit is crossed. `GetItemsCountForDirectory` should give the same count on the same tree. The watcher check should still return true only for a path strictly deeper than an enabled watcher's path, and false for a path equal to it or unrelated to it.